In the block that spawns the astonish tip over each hero, the local holding the instantiated tip is named assotn_tips. The name is misspelled and plural, but it holds a single object. It should be named for what it holds so the spawn-and-attach code reads clearly, with no change in behaviour.

After a hero is set to idle and its max estimated speed is reset, the code instantiates astonish_tip_prefab and moves it to the "Effect" sorting layer. It strips "(Clone)" from the name so later Find(astonish_tip_prefab.name) lookups under h.tip can match it. It then parents it to h.tip, zeroes its local position and plays "dialogBox_appear". All of this goes through a local called assotn_tips. That name looks like a misspelling of "astonish", and its plural form suggests a collection, but it holds one GameObject. I'm renaming it to astonish_tip to match the prefab field and the existing comment. The rename is purely local, so nothing outside this block references the variable.

Several other files have the same kind of cryptic local names, and I'm renaming those in the same pass. In this file the work is the rename alone, applied consistently to every use, with no change to the order of calls or their arguments. The "(Clone)" stripping must stay as it is, because the Find lookup depends on that name. No new test is needed beyond confirming that it compiles and the tip still appears under h.tip with the animation playing.